The menu test names start with numbering codes such as M1_ through M12_. In the old-menu tests, M13_ is reused for five different tests and M14_ is tacked on. These codes say nothing about what a test checks. They are not even unique, and they crowd the test runner's output and any failure report. Each test should instead be named by the plain sentence that already follows its code, starting with a capital letter, so a failing test reads as a statement of the behaviour that broke. What the tests do must not change.

Every test in MenuTests is named with an ordinal code followed by a readable sentence. Examples are M1_the_menu_opens_on_its_first_page_with_its_music, M7_options_are_saved_and_applied and M12_quit_ends_the_program. The sentence already says all that matters. The code only adds an order, and xUnit does not use that order to run anything. In OldMenuTests the scheme has broken down. M13_ covers a Theory for solo start and four Facts about continue, multi, host and options, and M14_ covers the camera fly-through on key L. A code shared by five tests identifies none of them, so the prefixes give no index to rely on.

I could renumber them so each prefix is unique again. But the numbers would keep going stale each time a test is added, removed or moved between classes, and that is how the M13 pile-up probably happened. Another choice is to keep the method names and put readable text in a DisplayName on each attribute. That doubles the naming work and leaves the ugly identifiers in place for anyone filtering by method name. Dropping the prefix and capitalising the first word of the sentence is the smallest change that gives a clean, lasting name. Examples are The_menu_opens_on_its_first_page_with_its_music, A_hosted_game_takes_the_custom_rules_and_reset_restores_them and Key_L_flies_the_camera_along_its_paths_with_fades.

The test bodies stay exactly as they are. The PlayerPrefs setup, the host.Load("menew") and host.Load("menu") calls and the Run sequences of waits, Down, Enter and typed input are not touched. The Theory keeps both of its InlineData rows, ("Ann", "Ann") and ("\b", "Player"), with the same parameters. So this is purely a naming change and nothing about behaviour should move.

One collision needs checking. Once the prefixes go, MenuTests and OldMenuTests will each have a method named Continue_starts_at_the_saved_chapter_and_checkpoint. They live in different classes, so the compiler and xUnit treat them as separate tests with different fully qualified names. A runner view that shows only method names would list the name twice, though. I accept that because the class name tells them apart. Within each class the new names are all distinct. I also need to make sure no two sentences differed only by their prefix, and from the names I am changing none do.

Other places may refer to these tests by name, and they still need a look. That includes CI filter expressions, scripts that run a single menu test with a name filter, and documentation or notes that cite M-numbers. A filter on "M1" would also have matched M10, M11 and M12, so any such filter was already vague and should be rewritten against the new names. Similar prefixes may exist in other test classes, and I will rename those the same way so the convention stays consistent across the suite.

For verification, the point to pin down is that test discovery now lists every menu and old-menu test under its sentence name, with the same count as before. The Theory should still expand into its two cases, and every test should still pass unchanged. No new assertion is needed, because the tests already check the behaviour and only their labels are changing.